Our API clients pass request content types through scattered constants in Constants: ContentTypeFormUrlEncoded, ContentTypeDefault and ContentTypeSimpleJson. Nothing makes clear which one means JSON, and two of them seem to cover the same thing. We want each content type named once, in a single dedicated place, so that every API client, including the tutorial client, picks form-urlencoded or JSON by a clear name.

Today the tutorial client passes Constants.ContentTypeFormUrlEncoded as the contentType argument in all five of its calls to RequestConveyor.MakeRequestAsync: the step, available-tutorials, single-step, step-list and move-to-next-step requests. Other clients use ContentTypeDefault and ContentTypeSimpleJson for JSON bodies serialized with JsonConvert.SerializeObject, and the naming hides that both mean JSON. I am moving the content types onto a small ContentTypeProvider with two members, UrlEncoded and Json. Each former constant maps to one of them: form-urlencoded becomes UrlEncoded, and both ContentTypeDefault and ContentTypeSimpleJson become Json.

For this file the change is mechanical. Every call switches to ContentTypeProvider.UrlEncoded, and the anonymous request objects and addresses stay as they are. The risk is semantic. If ContentTypeDefault and ContentTypeSimpleJson held different strings, for example one with a charset suffix, then folding them into Json changes what goes over the wire. I still need to check those values. The promotions client had a broken content_type named argument, and I am fixing it there too. Once nothing references the old constants I can delete them. A test should assert that ContentTypeProvider.UrlEncoded equals the exact string the old form-urlencoded constant held.